LoginProcessController names its login steps and step outcomes differently from the existing login-process enums, such as InitConnect, LoginLogo, ServerList, TeachPanel and LoginFinished, and Waiting, Success and Fail. Those names don't exist in the enums, so the controller can't use them. Make them usable without breaking existing callers.

The step enum currently lists None, StartLogo, AlveNix_Login, GetServerList, Update, DynamicUpdate, GameActive, NewPlayerCourse, LoginNotice, DailyReward and Finished. The result enum has WaitServerNotify, Require and DontRequire. The controller runs the steps from InitConnect to LoginFinished and treats a server-reported step as Success (show it) or Fail (skip it). Renaming the existing members would break every current user, and a separate enum for the controller would need conversions. So I'll add aliases with the same underlying values: InitConnect = None, LoginFinished = Finished, Success = Require, Fail = DontRequire, Waiting = WaitServerNotify.

Because the aliases share values, the order and numeric values of the existing steps don't change. One edge case: an alias has the same value as its original, so a ToString or a switch may give the original name, and a switch can't list both as case labels. I should check for that. LoginNotice and DailyReward get no alias. The controller probably steps through them by incrementing, so I need to confirm it handles them. A test should check that each alias equals its original value and that stepping from InitConnect reaches LoginFinished.